The end-of-game summary shows wrong play times once a total or chapter time reaches 24 hours. The hours wrap, so a 25-hour run reads as 01:00:00. Hours should count the full elapsed time, so long runs display correctly.

FinalCutSceneHandler builds the time summary from a TimeSpan taken from StatisticManager's seconds. It formats the total and each of the three chapter times with the "hh\:mm\:ss" custom format. In that format, hh is the hours component, which runs 0–23 and excludes whole days. So 90000 seconds shows as 01:00:00, and the existing comment already admits this. The fix is to take the hours from TotalHours cast to int and pad them with "00". The rest comes from the TimeSpan with "\:mm\:ss", which keeps minutes and seconds unchanged. I considered a format that includes the day component, such as d\.hh. It would change how the output looks and would not give a plain hour count.

StatisticManager uses the same hh pattern in two places: its debug overlay and the time fields in the upload form. Those need the same treatment so the leaderboard data agrees with the screen. The server side probably still needs a look in case it expects exactly two hour digits. For tests, I want to pin down 90000 seconds showing as 25:00:00 and a value under one hour showing as 00:mm:ss.